The benchmark driver that compares the simple foreach, parallel foreach and multithreaded workflows uses cryptic local and parameter names, such as a list called iList and a dictionary called p. Anyone reading the entry point or the two foreach runner methods has to trace each variable to learn what it holds. I want these names to say plainly what each value is: the numeric items being processed, and the argument dictionary handed to the workflows. Behaviour, output and timings must stay exactly as they are. This is purely for readability.

Today the entry point builds a List<double> named iList, filling it with the values 0 through numberOfCalcs minus one. It puts that list into a Dictionary<string, object> named p under the key workflowInArg, then hands p to RunSimpleForeach and RunParallelForeach and calls RunMultiThreading. Both runner methods take the dictionary as a parameter also named p and pass it straight to WorkflowInvoker.Invoke. Nothing is broken. The names just hide intent: "p" gives no hint that it is the workflow's input arguments, and "iList" reads like an index list.

I'll rename the list to itemList and the dictionary to inputs, in Main and in both runner method signatures and bodies. "inputs" fits because WorkflowInvoker.Invoke takes the dictionary as the workflow's input arguments. I considered extracting a helper that builds the dictionary, but that goes beyond a naming cleanup and would make the comparison harder to review. So I'll keep it to renames only.

The renamed names are all locals and parameters of private static methods, so no outside caller should be affected. I'll still search the project to make sure nothing else refers to these methods. The dictionary key workflowInArg keeps its name, since it probably has to match the argument name the workflows declare. No test needs new assertions. Running the program should still print the thread count and three elapsed-time lines, and a clean build confirms every reference was renamed consistently.